When the heavy-snow area (積雪多雪) is selected, walls do not get a joint reduction factor from the snow routine. Their joint factor is left unset, so wall amounts and scores ignore snow depth and the wall's own strength. Each wall's joint factor should follow snow depth and that wall's strength, so that heavy-snow results along each axis come out right.

Today KabeTairyokuTeigen sets WKaikoTeigen and KaikoKijunTairyoku first. When TasetuTiku is 2 it then calls KabeTairyokuTeigen2 and exits. On that path neither WSetugoTeigen nor WW部分階数検討 is assigned, so whatever value a previous wall left behind carries over. KabeTairyokuTeigen2 works out its factor from LintelStrengthFw and the snow depth and puts the result in RekkaSetugoTeigenKj. Nothing feeds it this wall's strength, and nothing copies its result back. My fix is to set LintelStrengthFw from KaikoKijunTairyoku just before the call and to copy RekkaSetugoTeigenKj into WSetugoTeigen afterwards. I keep the early exit and keep the ordering comment, and I correct the summary so it says the results come through the snow routine on this path. I am not copying the rest of the normal-path logic. The snow routine already keys its tables on Fw, so the heavy-snow numbers stay there.

The snow routine needs a fix as well. In the T0 = 0 case the parentheses put the +1 inside the 0.01 scale, which gives about 0.01 when the result should be about 1. I still need to check where WW部分階数検討 gets set on this path. The test should build two storeys with heavy snow. With T0 floored at 0, a storey-2 wall of 1.5 should keep a factor of 1. Spec A 7.0 on storey 1 should give about 0.80 at 1.0 m of snow and 0.93 at 2.0 m. The test should check the X wall amount and the X score at both depths.